The column header drawn in the box starting at x 834 on this French CCA form is labelled "(7)". Its own text says "col 9", and the header drawn next to it is "(10)". The label should read "(9)" so the printed form numbers its columns correctly and matches the official layout.

The header routine draws each column caption with g.DrawString into fixed RectangleF boxes. The caption for the box at 834, 59 begins with "(7)". It sits between "(8) FNACC après" at 746 and "(10) \nFNACC après" at 934, and its own wording ends with "col 9". So the prefix is a typo. The column is number 9, and a printed "(7)" out of sequence would confuse anyone filling in or checking the form.

The fix is to change the prefix to "(9)" and keep the rest of the string as it is. Font, brush, StringFormat (LineAlignment Center) and the rectangle all stay unchanged. "(9)" has the same number of characters as "(7)", so wrapping inside the 101 px box should not change. A rendering or snapshot test would confirm this by checking that the header text at that position reads "(9)" and that the column numbers across the header run in order. I'll also check whether an English version of this form has the same mistake.